The shipyard's "BUY ALL" button keeps its hover highlight in a local delegate called `blend`. The name suggests colour blending, yet the delegate really switches the button frame's highlight on or off. Anyone reading the pointer and pad-navigation hookups has to open the lambda to learn what it does. Give it a name that says what it does, with no change in behaviour.

Right now `blend` is a `System.Action<bool>` that sets `frame.Stroke` to 4f or 2f. It also sets `frame.StrokeColor` to either a lerp of `MetaUi.OrangeLt` toward white or a faded `MetaUi.Orange`. The delegate is wired to three entry points. The first is `PadNav.Register`, as the focus and unfocus callbacks. The other two are the `PointerEnterEvent` and `PointerLeaveEvent` callbacks. Entering guards on `btn.enabledSelf`, and leaving always clears. The comment above it already calls this "Highlight on or off", so `highlight` matches both the comment and what the code does. "blend" misleads, because the code only lerps colours as a detail of one branch.

This is a pure local rename. The only references are the declaration and the four call sites in the same block, and all five must change together or the code won't compile. Nothing leaves the method, so there is no wider fallout. The `enabledSelf` guards and the unconditional clear on leave stay exactly as they are. I'm doing similar cleanup elsewhere, such as `starve`→`energyStep` and `so`/`pp`→`sorter`/`primary`, so this fits that pass. No new test is needed beyond confirming the build. A quick manual check should show that hovering or pad-focusing an enabled button still thickens and brightens the frame, and that a disabled one does not.